The Users dialog can list the account's users and groups, add new ones and remove them, but it cannot open an existing one. To rename a user, change a username or e-mail, or tick a group's members, there is no route from this dialog. We want the dialog to open a selected, already-existing user or group in the usual entity edit dialog, save from there, and show the updated name, username and e-mail in the list afterwards. Group membership set this way must reach the server, where another session can see it.

Today the Users dialog fills its list by walking the account's entities. For each one it builds an Item, sets its Entity and Type, and reads the display values right there in the loop: the name from Util.FieldName and, for users only, the username and e-mail from usernameField and emailField. The selection handler enables only Remove, and that only for a single selected line that is either pending (no Entity yet) or is neither Everyone nor the current user. Additions and removals wait for OK, and Cancel discards them. Nothing lets the user reach an existing entity's full editor, so a group's members cannot be managed from here.

I'll add an "Edit..." button beside Remove, at 93, 218, the same row and size, and hand the selected entity to Util.Edit. The edit dialog saves on its own. That is different from the rest of this form, which batches its work until OK. I could try to defer the edits until OK as well, but the edit dialog commits itself, so that would mean rewriting the editor. Instead I'll document the behaviour: Cancel here undoes additions and removals but not what was saved in the edit dialog. The class summary needs to say that.

Edit should be enabled only when exactly one line is selected and it has an Entity. A user or group typed into the "New" box has no entity until OK creates it, so there is nothing to open yet. Everyone and the current user can still be edited, even though they cannot be removed. The button starts disabled and goes into the Controls array so it appears on the form.

After Util.Edit returns, the line may be out of date. I'll move the field reading out of the constructor loop into a read(Item) helper that works from item.Entity and item.Type. Both the initial fill and the refresh after editing then use it, so the two paths cannot drift apart. Before refreshing I'll check Util.okRow(item.Entity). The row could probably have been deleted or detached during the edit, and reading display values from a dead row would likely throw. If the check fails I leave the line alone.

When I refresh, I rewrite sub-items 0, 2 and 3, which hold the name, username and e-mail, with null falling back to an empty string. Groups never get a username or e-mail from read, so their columns simply stay empty. Column 1 probably holds the type, which editing does not change. I also rely on the selection still being the same line once the modal dialog closes, which it should be.

The test should drive the real path end to end. It creates a group and two users with tagged names, selects the group in the Users list, and clicks buttonEdit by name. In the edit dialog it switches to the Members tab, ticks both users and saves, then sets the Users dialog's result to OK. A second logged-in session must then see two EntityChildren rows linking the group to those users. That test also covers what the screen-editor test for member linking checked only locally, so I'll drop that one.